Every time the cockpit process value page model is built, it subscribes to IO-Link event updates, and that subscription is never dropped. Old, discarded page models keep receiving and handling events. They pile up, stay in memory and do duplicate work. Only the current page should react to events.

Right now the constructor of CockpitProcessValuePageModel sets up the chart data, calls UpdateCurrentAngle with the current process value, and then adds this.HandleEvents to IoLinkEventLedger.Instance.EventUpdateReceived. The ledger is a long-lived singleton, so its event holds a reference to every page model that was ever made. Each time the page is opened again, one more handler is attached. Stale instances keep running HandleEvents, and the garbage collector can never free them.

The cleanest fix would be to unsubscribe when the page goes away. I'm not sure this page model has a reliable disappearing or dispose hook I can trust, so that still needs a look. Instead I'll keep one static reference to the active instance. In the constructor, if a previous instance exists, I detach its handler, then store this as the active instance and subscribe. The first construction, when the reference is still null, just subscribes. This assumes only one cockpit page is meant to be live at a time. The last instance stays subscribed until the next one replaces it.

A test should build the page model twice, raise EventUpdateReceived, and check that only the second instance handles it.